In FxScript's reset loop, every tween type is fetched into a local variable named ttScale, even when the component is a TweenPosition, TweenAlpha or TweenWidth. The misleading name and the needless temporaries make the loop harder to read. It should be tidied, with behaviour left exactly as it is.

For each object in Rest, the loop checks for TweenScale, TweenPosition, TweenAlpha and TweenWidth. For each one present, it takes the component into a local called ttScale and calls ResetToBeginning on it. Only the first block is really about scale. In the other three, the name says something the variable doesn't hold. Since each local is used exactly once, I'll call ResetToBeginning straight on the GetComponent result and drop the locals.

A generic helper or a loop over UITweener would also be possible. I'd rather not add it, because I haven't confirmed what these types share, and four short lines are clear enough. The existence checks, their order and the reset calls all stay the same, so behaviour doesn't change. The fill script's step can go from the literal 0.083333338f to 1f/12f in the same tidy-up. That should give the same float, but it's worth a quick check. A test only needs to confirm that objects with each tween type still reset.